The invite action's local names don't match what they hold. `currentUser` holds a user id, not a user. `customer` holds an AspNetUsers row, not a customer. This makes the customer-linking logic easy to misread. It also differs from the naming used in the other controllers, where the same cleanup is underway. The names should say what they hold, and behaviour should stay exactly the same.

Today the action takes `User.Identity.GetUserId()` into `currentUser` and then loads the matching AspNetUsers row into `customer`. It reads `customer.CustomerId` to tie the new InvitedUser to the inviter's company. A reader sees `customer.CustomerId` and could assume it is a Customer entity, which it isn't. I'm renaming the id to `currentUserId`, which is the name Details already pairs with `currentUser`, and renaming the row to `user`. The sibling controllers are getting the same `currentUserId` treatment, so the naming becomes consistent across them.

The logo line still does a second `FirstOrDefault` lookup and dereferences `Customer` without a null check. I could reuse `user.Customer`, but I'm keeping this strictly a rename so the queries and the failure behaviour don't change. The save-before-email ordering also stays as it is. No test should change. Any existing test of the invite flow should still see an InvitedUser row keyed by the emailed guid and carrying the inviter's CustomerId.